The test suite's coverage of Access-specific SQL on the local database exercises only a hand-written FileFormat UPDATE with SWITCH plus a one-off IIf/IsNull select. It never exercises the real goods/count difference query that ClsDataOPControl builds for the GOODS table, which uses IIf, IsNull and a saved view. That query is what users see when comparing stock with counted quantities, so a test should confirm it runs locally and returns correct counted and difference quantities.

The current test, AccessSwitchStatementRunsOnLocalDatabase, copies the EXPORTDB mapping UPDATE from frmMain1 into a literal string. It asserts that at least one row changes, then reads back cCustField through an iif(isnull(...)) select. Because the SQL is copied, the test stops tracking the production code once that code changes. It also never checks the difference query in ClsDataOPControl, which depends on IIf, IsNull and a saved view existing in the local database. I would rather call getDatasinfoSQL("GOODS") directly, so the test runs whatever SQL the application actually builds.

I plan to insert a GOODS row with cgoodsID 'IIF1', barcode '990001' and famount 10, then run the generated query with an extra " where g.cgoodsID = 'IIF1'". That assumes the query aliases GOODS as g and ends without a WHERE clause of its own, which I still need to check in getDatasinfoSQL. The row has no scan data, so the counted side is probably null. The test should pin that pdqty comes back as 0, which shows the IsNull fallback works, and that diffqty is 10. I compare both with Convert.ToDouble so the provider's numeric type does not matter. I also rename the test to AccessIIfIsNullQueryRunsOnLocalDatabase to match what it now covers.